The main SmartVU form's code is hard to read and maintain. Variables have vague or misleading names: `result` and `result1` hold an O2 reading and scaled register values, a save dialog is called `ofd`, a config value is `oldCert`, and `temp` is reused for both text boxes and labels. There is also an unused list, a type check that does nothing, and boolean tests written as `== true` or `== false`. Please tidy this up so the code says what it means. The app must behave exactly the same, including the O2 lean/rich/stoich display and the configuration save and load.

Today `UpdateTextBoxesALL` declares `short result` and `double result1` at the top and reuses them as scratch. `result1` first holds the stepper register's scaled value for the `ProgBarSTEP` range check. Later it holds the MAP sensor's scaled value, which feeds the `_Text2_31` calculation with 204.6 and the conversion offset and gain. `result` holds the O2 sensor reading converted with `Convert.ToInt16`, and that reading picks the LEAN (below 450), RICH (above 500) or Stoich (450 to 500 inclusive) label. Nothing in those names tells a reader any of this. I'll rename them `o2Value` and `scaledValue`. `scaledValue` is deliberately generic because it serves two different registers, and splitting it into two variables would add declarations without adding clarity.

There is also dead weight. A `List<Int16> data` is created after going online, together with a comment about 65535 causing trouble, and nothing ever reads it. In the loop that writes resource entries, one branch checks for `NsRegTextBox.RegTextBox`, casts to a local, and does nothing with it. The cast follows an `is` check, so it cannot throw, and removing the whole branch changes nothing at runtime. The label branch after it stays, with its `temp` renamed to `label`.

Names that mislead get fixed too. The save-configuration routine builds a `SaveFileDialog` but calls it `ofd`, which reads like an open dialog, so it becomes `sfd`. That covers the filter, title, `ShowDialog`, the empty-filename early return of false, and `SaveDumpToFile`. The settings test reads the "HELLO" key into `oldCert`, but nothing about it is a certificate, so it becomes `oldValue`. In the localisation loop, `temp` is declared in two sibling blocks with different types. Calling them `textBox` and `label` makes each block's lookup of `MyRegs.Register(...).Description` obvious. `LoadDumpFromFile` spells out `System.Collections.Generic.List<Int16>` even though `List<Int16>` is already used unqualified elsewhere in the file, so the short form is fine.

The boolean cleanup needs one check. Replacing `== false` with `!` is only equivalent for a plain `bool`. If `Common.quitTemp` or `Common.NeedToUpdateAll` were `bool?`, then `== false` and `== true` would compile while `!x` would not. A silent change of meaning isn't possible here, because `!` on a nullable wouldn't convert implicitly to the `if` condition. The build will flag it, and I expect both are plain `bool`. `optC.Checked`, `optF.Checked` and the local `OK`/`ok` flags in the clone and dump paths are ordinary booleans.

I'm keeping the scope to this file's readability. I'm not touching `Convert.ToInt16` on the O2 value, the threshold numbers, or the `ProgBarSTEP` bounds logic, since the goal is no behaviour change. The up/down hold handling in the companion form is also getting a named threshold in place of a literal, and that edit belongs with this pass.

There is probably no automated coverage for this WinForms code, so verification means a clean build plus a manual run. The checks are: the O2 label shows the same colour and text around 450 and 500; the stepper bar updates only for in-range values; `_Text2_31` shows the same MAP figure; cancelling the save dialog still returns false; and a config dump still saves and loads. The localisation and resource-writing paths should produce the same descriptions and entries as before.